The sync tests that wait for the store to come back after a scene change can be satisfied too early. Their check only asks whether some store is loaded for the expected owner with its props generated, so the store already on screen can pass before the reload happens, for example when the owner type switches before the new scene loads. The sync-on-corrupted-data test also waits for the first store's props even though a reload follows. These tests should wait for the store that actually replaces the one being left, so that what they assert afterwards is about the reloaded state.

Today the helper `StoreOpenFor(owner)` answers one question: is `GameData.StoreOwnerType` equal to the owner, is the loaded level "store", and does `scene.store` exist with `areAllPropsGenerated`. Each caller wraps it in its own `PlayerLoop.RunUntil`, with a limit of 100 frames in the corrupted-data test and 200 in the neighbour tests. The check does not care which store instance it sees. After tapping `homeBtn` the owner type can probably flip back to Player while the neighbour's store is still loaded with its props done, so the wait ends at once. In the corrupted-data test it is worse: `OpenStore()` already waits until the first store's props are generated, and that store is already for the Player. So the wait after it is true on the first frame, before the sync and reload finish, and the checks on `IsCriticalDataCorrupted` and the coin count then race the sync.

The cause is that the condition has no idea of "a new store". I want the helper to note `scene.store` when it is called and run frames until `scene.store` is a different, live store for the expected owner whose props are generated. I'll put the frame loop inside the helper, with a limit of 200, and name it `Reopened` so callers just assert on it. A version of this helper with the same name and body is being added to the social tests, and matching it keeps the two suites behaving alike. I'm dropping the level-name check: a new store object with its props generated already means the store scene is loaded again.

The corrupted-data test needs one more thing. `OpenStore` should be able to skip its wait for props, because in that test the first store is only briefly present before the sync replaces it. Waiting for its props could stop on the wrong store, or fail outright if the store goes away first. I'll add a `waitForProps` parameter that defaults to true so the other callers keep their current behaviour, and pass false there. `Reopened` then captures whatever store exists right after opening, even if it is still null, and waits for a different one.

An edge case is the gap during the scene load, when `scene.store` is null or destroyed. The added truthiness check covers that. I'm less sure how a destroyed `left` compares under Unity's overloaded equality, and that still needs a look. The tests should pin down that each wait only succeeds on a new store for the right owner, and that the post-sync state is checked only after the real reload.